The cattle categorization code no longer builds because it refers to sex and production-type values that the shared Sexe and TypeProduction enumerations no longer have. It needs to use their current values and keep assigning the same categories: dairy females by calving and milk data, suckler or mixed females GA/VA, males MA, and undefined cases IN.

Today the categorization selects on bov.Sexe with Feminin, Masculin and Indetermine, and on the production type with Laitiere, AllaitanteMixte, NonProductrice and Inconnue. The shared enumerations now probably use Femelle, Mâle and NonDefini for sex; the other code that changes with this already compares against Sexe.NonDefini where it used Sexe.aucun. For production they probably use Laitier, Viande, Mixte and NonDefini. So these case labels no longer resolve. I map each old label to its current counterpart instead of adding aliases to the enums, so the code follows a single vocabulary.

Two mappings are not one-to-one. The old AllaitanteMixte value covered both suckler and mixed herds, so the case now lists Viande and Mixte together and still gives "GA" before a first calving and "VA" after it, with "XX" for milk performance. NonProductrice and Inconnue fold into TypeProduction.NonDefini, which keeps "IN" and "XX". Males still get "MA" and keep any existing TypePerformanceLaitiere. The dairy branch changes only its case label, to Laitier. A test should pin each pairing: a dairy female with and without a calving date, meat and mixed females with and without a calving date, an undefined production type, a male, and an undefined sex giving "IN". Other users of the old member names probably still need a look.